Failures while saving documents are hidden today. When a document, its property values or its folder membership fail to save, the error is only stored in the last-error field and the surrounding operation carries on: creating or replacing a document continues with later steps after a failed save. Worse, a failed inner save rolls back a transaction that the caller opened, so the caller's other work is lost without any sign. Save errors should reach the caller as exceptions, and a transaction should be rolled back only by the code that opened it.

Save, SaveDocumentValues and the two folder methods, the one just above RemoveDocumentFromFolder and RemoveDocumentFromFolder itself, all follow one pattern. They read DB.IsTransactionOpen into bTran and open a transaction only when none is open. On any exception the catch calls DB.RollbackTransaction with no condition and stores the exception in mLastError. In Save and SaveDocumentValues, bTran is declared inside the try, so the catch cannot even see whether the method owns the transaction. SaveDocumentValues and the folder methods then return normally. Save restores mID and mIsIDForced, and I expect it reports failure through its return value, since callers can only tell success by checking that value.

This causes two separate problems. First, when a caller already holds a transaction, a failing inner call rolls back the caller's whole transaction. The caller never learns about it and may keep writing outside any transaction, or fail later when it commits. Second, the document workflows call this.Save and ignore the result. The creation path goes straight into the document-type switch. The replace path saves the old document as CANCELED, resets mID and saves the new one as INPROCESS, then copies RM_DOCUMENTEX rows onto an insert that may never have happened.

For the rollback, I hoist bTran above the try in Save and SaveDocumentValues and start it as false, so the catch rolls back only when the method began the transaction. If BeginTransaction itself throws, bTran is still false and the rollback attempt stays inside its own try/catch, which is harmless. The folder methods will test !bTran in their catch too, so I need to confirm bTran is in scope there. Probably it is already declared before their try.

For surfacing the error, I leave Save's contract alone. It returns a value and restores mID so a retry inserts again, and other callers probably depend on that. Instead, the workflow call sites check for a result <= 0 and throw mLastError. SaveDocumentValues and the folder methods have no return value to check, so they keep setting mLastError and then rethrow with a bare throw, which keeps the stack trace. Throwing mLastError at the Save call sites resets its trace, and I accept that. One thing still needs a look: if Save can return <= 0 without setting mLastError, for example on an early exit, then throwing it would throw null. I should check every path in Save that returns a non-positive value.

The rethrows change behaviour for anyone who calls these methods and only inspects mLastError. Those callers now see exceptions, so I need to find them across the project and decide whether each one should catch. In the replace workflow, Save("CANCELED") must now throw before mID is reset, otherwise the old ID would be lost. The ordering already allows this. I also update the comments on the creation save and in SaveDocumentValues that still say errors are not rethrown.

Tests should cover the following. A Save that fails inside a transaction the caller opened leaves that transaction open, and the caller's catch does the rollback. A Save that fails with no outer transaction still rolls back its own. The creation and replace workflows throw on a failed save and run no later step, so no RM_DOCUMENTEX copy happens and mID still holds the old ID after a failed cancel. SaveDocumentValues and both folder methods throw the original exception and also set mLastError.